Adding employees to a training through the Add Employees dialog does not reliably save the dates the dialog shows. An expiration date typed by hand can be lost, or replaced by a computed one when the user checks a second employee and then comes back to the first. After an employee is removed from the training, or a new one is added and sorted into place, the row that becomes current in the grid can be the wrong one. The dates the user sees should be the dates saved, whether typed or computed, and the grid should keep a sensible current row. A test should guard this.

The current test for adding and removing training employees is thin. It adds one employee, Bob Jones, with only a qualified date. It expects the expiration column to be empty because training 2 has no expiry period, and it then tries to remove two employees. It never exercises several employees in one dialog session, a hand-typed expiry, or a computed expiry. Those are the paths where the dialog and the saved rows drift apart, so the test has to be widened before I touch the dialog.

In the dialog, checking an employee and selecting it moves bsEmployeeTraining to that employee's row. The pickers then show that row's dates, and this raises ValueChanged on DbDateTimePickerDateQualified. The handler treats that like a user edit and recomputes the expiry from the training's days. So an expiry the user typed for the first employee is overwritten just by selecting them again. The expiry picker's binding also uses the default update mode. On Mono, the currency manager apparently does not read the box's value when the edit ends, so a typed expiry may never reach the row. My plan is to bind the expiry with OnPropertyChanged so each change is written at once. In the handler, I will skip recomputing when the picker's value equals the current row's own DateQualified, because then the employee's saved date is only being shown. Recomputing only on real edits is simpler than trying to suppress events during selection, and it keeps the existing DBNull clearing branch as it is.

Two grid position problems come up in the same flow. When a new row's edit ends, a sort can move it, and it is also reported added at its new index; Mono then moves the position past it. hgExBindingSource.OnListChanged should remember Current before an ItemAdded and put the position back on that item if it now stands at NewIndex. In ViewBase, deleting a row and updating leaves Mono's grid one row further than expected. I will save _parentBindingSource.Position before dr.Delete() and restore it afterwards. The row that takes the deleted one's place becomes current, or the new last row if the deleted row was last.

For the test, I insert Cy Moss and Dee Park and set ExpiresInDays to 30 on training 2, so a computed expiry is visible. In the first dialog, I check employee 0, give 4/1 as the qualified date and 6/6 as the expiry, and focus each picker first as a user would. I then check and select employee 1 and give 4/2 as its date. Finally I select employee 0 again before pressing OK; this is the step that used to clobber 6/6. A second dialog adds the remaining employee with 4/3 and cbApplyDateToAll checked.

The expected values are Bob 4/1 to 6/6, Cy 4/2 to 5/2, and Dee 4/3 to 5/3. The same expiries must appear in tblEmployeeTrainingHistory. The offered list must name all three people who are not yet on the training. The grid check should sort names, because after the position fixes the grid order is not what I am testing.

For removal, the Ann Smith message 000258 and the Bob Jones confirmation 000248 stay as they are. Afterwards tblEmployeeTraining for training 2 should hold 1, 3 and 4 in order, and the grid should show Ann, Cy and Dee. Deleting from the middle of the list is what exercises the restored position.